When a role's function links are saved from the role settings page, the additions and removals are worked out against what the role had when the page was first opened. So changes made elsewhere in the meantime are missed, and if the session value is gone the save fails and is only logged. Saving should diff against the role's current links.

Today, after UpdateRoleDto succeeds, the save builds idsSelected from FunctionsOfProfile. That is a session-held list captured on the first load. The code then compares the checked nodes of ASPxTreeView1 against that set to decide what to add, and probably does the reverse to decide what to remove. If another user or another tab changed the role's links after this page loaded, the diff is based on stale data. It could try to add a link that already exists, or fail to remove one that was added elsewhere. And if the session entry has expired, reading FunctionsOfProfile throws inside the save, and the save is only logged.

I'll keep FunctionsOfProfile for ticking the tree on load, and I'll update its doc comment to say it no longer drives the save. In the save, I'll build the set from GetFunctionListDto(roleDto.IdRoles) so the diff always reflects what the database holds now. The rest of the add/remove logic stays as it is. A test should load the page, change the role's links in the database, then save, and confirm that only the real differences are applied. It should also check that a save with no session value still succeeds.